Animations and timers advance by a fixed step every frame, so their speed follows the frame rate. The UV cycling in CycleUV is one of them. Its interval should be in real seconds. A sheet with only one column should still step through its rows, because today it never moves.

CycleUV.Update adds Time.fixedDeltaTime to time on every Update call. The interval therefore counts frames scaled by the physics step, not seconds, and at a higher frame rate the frames flip faster. The fix is to accumulate Time.deltaTime. The same accumulation pattern runs through the mover, fader, menu, splash and player code, so I am changing every one of them the same way and keeping the behaviour consistent. A scripted fps command that sets deltaTime would let a test drive this.

The second problem is the guard on xSegments > 1. With a single column, neither u nor v ever advances, and the existing comment even says v never changes. I am widening the guard to xSegments > 1 || ySegments > 1. With one column, u++ reaches xSegments right away and wraps to 0, and v steps instead. A 1×1 sheet still stays put. Tests should cover three things: a 4×2 sheet visits (0,0) through (3,0) and then (0,1); a 1×N sheet walks v; and the flip timing follows the interval in seconds whatever the frame rate.